The voyage reporting enums in this module still decorate their members with the EnumValue attribute. Other enums across the framework are being moved to the EnumValueData attribute, which carries the same Name and KeyValue pair. Until this file moves too, its enums (the flowmeter and meter reading types, reefer and shore power entries, and the container and reading types) sit on a different attribute. Code that reads display names and lookup keys through the newer attribute may then miss them. I want these enums on the same attribute as the rest, with their names and keys unchanged.

Right now each member of the nested enums in the VoyageReporting namespace carries an EnumValue attribute with a Name and a KeyValue. That covers BoilerFlowmeter, DriveUnitFlowmeter, KWHmeter, TankSounding, ReeferCounter, Readings, ShorePower, Container and Reading. Some keys are lookup codes such as GLAS00000403. Others are plain strings such as "Container". Whatever resolves a display name or key from an enum member presumably looks for a specific attribute type. The rest of the codebase is moving to EnumValueData: AccommodationTypes, the status enum with Active and Deleted, the environmental discharge types and the lube oil consumption keys. This file has to follow or it drifts out of step.

The fix is a straight rename of the attribute on every member. Name and KeyValue keep exactly the same strings, because those keys are probably matched against stored lookup data and must not shift. I am not adding a second attribute next to the old one or keeping EnumValue as an alias. Doing that would leave two ways to tag a member and would keep the migration from ever finishing. Member order and the implicit integer values stay as they are, so anything persisted by ordinal behaves the same.

Other things need a look. Any code that still reflects on EnumValue to read Name or KeyValue has to move to EnumValueData, or these members will silently resolve to nothing. Once nothing references EnumValue I can remove it. The using directives in this file should be checked so that EnumValueData resolves. Elsewhere, the MemoryUnitInBytes enum is being removed from the lookups data file. If anything in voyage reporting depended on it, that needs checking, though I don't expect it.

A test should take a sample of members from each enum here, at least TankSounding, ShorePower and Reading. It should assert that the helper returns the same Name and KeyValue as before, for example "Tank Sounding" with GLAS00000368. That pins down that the move changed the attribute type and not the data.